When I test a license server in the installer, the feature list often stays empty even though the server answers and reports features. I expect to see the remote features that the server I entered actually serves, so I can confirm the server works before installing.

The test fills Features with the features that are not local and whose LicenseSource equals hostName, the host parsed from the server string. Features fetched from that server are probably tagged with the full server string they were fetched with, not the bare host. Whenever LicenseServerUrl holds more than the host, such as a port, the exact, case-sensitive Equals never matches and the list comes up empty. The success flag does not depend on this, since it comes only from licenseManager.Errors.

I could normalise both sides to a host before comparing, but the source is simply the string the features were fetched with. Comparing against LicenseServerUrl itself is the direct match, and it avoids parsing differences. The comparison stays exact and case sensitive. I still need to check whether hostName is used anywhere else. A test should pin down three things: a remote feature whose source equals the server string appears, local features stay out, and features from another source stay out.